The reboot checks after running an uninstaller compare the exit code against hex literals. Those are hard to match against the documented decimal installer codes and against the decimal "Return Code" in the log. The checks should read clearly, with reboot detection behaving exactly as before.

In both places where an uninstaller or installer process finishes, the code waits for exit, logs "Return Code = {0}" and then flags a reboot when the exit code equals 0x669 or 0xBC2. Those are 1641 and 3010, the Windows Installer codes for "reboot initiated" and "reboot required". The logic is correct, but anyone reading a log line like "Return Code = 3010" has to convert hex in their head to see why `AppInformation.NeedOSReboot` got set. Writing the literals as 1641 and 3010 makes the condition match both the log output and the documentation. I could introduce named constants instead. With only two call sites, plain decimal values are enough for now. The same condition appears in both blocks, so I change both to keep them consistent.

This is a pure readability change: 0x669 equals 1641 and 0xBC2 equals 3010, so behavior is identical. A test should pin down that exit codes 1641 and 3010 set `NeedOSReboot` and log the warning, and that 0 and other codes do not.